When the hero walks onto a slope too steep to climb, nothing pushes him back, so he can creep up walls that should be impassable. Instead he should slide back down the steep slope. Once the input stops, he should settle on flat ground and be able to run normally again.

In the test level there is a steep incline near x = 13, z = -14. The hero starts there at y = 0.5, facing 180 degrees, and pushes along the positive Horizontal axis. Today the movement code probably treats any ground contact as walkable, so the hero either climbs the face or gets stuck on it. He never falls back. What is needed is a Slide state in the hero's state machine. It should trigger when the ground normal is steeper than some walkable limit. While in it, the hero is pushed down the slope and does not take the usual run input. When he reaches ground shallow enough to walk on, he returns to Run. I'd rather have a real state than just zero out the uphill speed, because a state gives clear entry and exit points. It also gives the test something it can observe.

The new test holds the input for 60 frames and records whether Slide ever appeared. It then releases the input, runs one more second, and checks four things. The hero slid at some point. He is back in Run. He rests at y = 0.5 within two decimal places. He is still past x = 10.5, meaning he slid back but was not thrown far across the level. The State enum and the hero's ground check need to change outside this file. I still need to check that the level geometry really has a slope that steep at that spot.